The FastAPI export order factory decides whether it handles a sync config by comparing ResourceType with the bare number 356. The sibling import factories use bare numbers too. These should read as named sync types, so the meaning is clear and values cannot silently drift or collide.

Today `ExportOrderFactory.AppliesTo` returns true only when `externalSyncConfig.ResourceType == 356`. The only hint of what 356 means is a comment. The import case, order and errand factories do the same with 347, 348 and 349, and their comments warn that the values must stay distinct so only one factory applies per config. Magic numbers scattered across factories make that rule hard to check. I could add a local constant in each factory, but that would still spread the values around. I'll compare against members of the shared `ExternalSyncType` enum from `ZalsaLio.Core.Types.Enums`, cast to int because `ResourceType` is an int.

The key point is that behaviour must not change. `ExternalSyncType.ExportFastApiOrder` must equal exactly 356. The import members must equal 347, 348 and 349. If they don't, stored configs stop matching their factory. Each factory file needs the new using directive. A test should pin each enum member's numeric value. It should also confirm that a config with `ResourceType` 356 makes this factory apply and that other values don't.